The HTML5 treemap breaks on machines that don't use a period as the decimal separator. Under a culture such as German, node values and the scale factor come out with a comma, so the generated JavaScript array is malformed and the chart doesn't render or shows wrong sizes. Apostrophes in group names and popup text also appear as a stray control character instead of a quote. Output should be the same on every locale, and apostrophes should show correctly. The tree list's scale factor has the same locale problem.

The treemap builds a JavaScript array in a StringBuilder. For each node it writes the rounded rectangle coordinates as ints, then `treeMapNode.Value.ToString()`, then the group name and popup strings in single quotes. Later it writes `window.<id>.ScaleFactor = ` followed by `Scale(1, false)` through plain string concatenation. Both the value and the scale factor are formatted with the current thread culture. Where that culture uses a comma as the decimal separator, the value gets an extra comma in the middle. That shifts every later field in the node's array entry, and the ScaleFactor assignment keeps only the integer part.

I'll format the value with `Convert.ToString(value, CultureInfo.InvariantCulture)`. That works whatever numeric type `Value` is, without my needing to be sure of it. The scale factor gets `ToString(CultureInfo.InvariantCulture)`. I prefer this to changing the thread culture around rendering, which would also affect user-facing text and isn't thread-friendly. The tree list renderer emits ScaleFactor the same way, so it needs the same fix. Other numeric output in these renderers probably deserves a look for the same mistake.

Separately, apostrophes are replaced with `&#27;`, which is decimal 27, a control character, not a quote. The correct entity is `&#39;`. I'll fix it in both places: the group name and the popup strings. A test should render a treemap under a comma-decimal culture such as de-DE with a fractional node value. It should assert that the value and ScaleFactor use a period and that the array keeps its field count. A group name containing an apostrophe should come out as `&#39;`.